Images exported from the magnetic board never reach the teacher's media. The board is a separate program, and it drops its exports into a hand-over folder under the cache, and nothing in the main program picks them up. Teachers then have to fetch them by hand. While the board is running, each exported image should show up once, automatically, in the teacher's own media folder 3 "Magnettafel", the same way a white-board drawing lands in folder 2. An image the board is still writing must not be lost or taken half-written. The hand-over files should be cleaned up when the program ends.

Today Globals keeps the paths, the settings and shared helpers, plus navigation state such as newWindow, oldWindow and XExit. It holds no reference to the main screen or to the slide show's student-screen window. So a helper that runs outside a window has no way to reach the media window. The class is also declared partial. Since I'm gathering what is needed here, I'll make it a plain static class. Before that I need to check that no other part of Globals still depends on it being partial.

The need: the board writes .png, .jpg or .gif files into cachePath plus "Magnettafel\". Something has to poll that folder while the board runs. I'll expose the path as boardExportPath and add exportTimerWork(object state), which fits a threading timer callback. The "every 3 s" timer, started and stopped around the board process, belongs in the code that launches MagneticBoard.exe and still needs writing there. The callback runs on a worker thread, so I marshal the whole job through windowMainScreen.Dispatcher.Invoke. That's why I'm storing windowMainScreen (and windowShowPresentation2 for the slide show). Whoever creates those windows must assign the fields, and the slide show must clear its field on close.

To make each image get added once, I move it into a taken\ subfolder before saving. I first delete any existing file with the same name there, then call File.Move. If the board still holds the file open, the move throws an IOException, and I skip the file until the next tick. That's simpler than checking file sizes or write timestamps. Then I point mainMediaWindow at "folder3", call saveExternalImage on the taken copy, and set the folder back to "folder1". I register the copy with addFileToDeleteList so it's removed at exit. I assume saveExternalImage copies the file rather than keeping a reference to it; I still need to confirm that. I also need to confirm that resetting to folder1 matches what the media window shows by default.

Tests should pin down these cases. A finished image is moved and saved exactly once, even across two ticks. A locked file is left in place and picked up later. Files with other extensions are ignored, and the extension match ignores case. A file with the same name as an earlier export replaces the old taken copy. The taken files are deleted at shutdown.